The data-access calls pick their data source from a grab-bag of `wfEnumDataSources` members: ConnectionString, eSQL, EnterpriseDB, connOrg, Views, NonOfficeFirst, NonOfficeOnly, wfLocal, wfMasterDBOnly. They are chosen differently at every call site, even where the lookups are plain reads against the application's data tables. All of these lookups, including the tablet navigation's reads of `tsTabModules`, should use the one standard data source. That keeps behaviour consistent and predictable across the codebase.

In this file, both navigation builders read ImageName, ModuleDesc and WindowOpenType from `tsTabModules` by ModuleName. The second one also reads PagePath. Both call `gfrsGetFastRecordset` with `wfEnumDataSources.ConnectionString`. The same pattern shows up elsewhere: eBay, payment proposal, REST API, info views and CRM reports each pass a different enum member for what are ordinary table lookups. Which physical source each member resolves to is probably decided inside `DataMethods`; I still need to check that before assuming they are equivalent.

I'm switching every such call to `wfDataSourceData` rather than keeping per-site choices, because the variety has no visible rationale. The surrounding logic stays as it is, including the `rs.EOF` early return of an empty string. One case needs care. The info view lookup tries `tsInfoViews` first and then falls back to `tsUserInfoViews`. Its comment implies NonOfficeFirst and NonOfficeOnly carried meaning, so I must confirm that the fallback still finds user-defined views under the common source. The same applies to `tsUsers`, which was read via wfMasterDBOnly.

Tests should confirm that a known module still renders its navigation markup and an unknown one returns "". They should also cover an info view existing only in `tsUserInfoViews`. Any remaining callers of the old members need a sweep.